When a block with an existing name is rebuilt, the code that clears out its old figures removes them from the block while it is still looping over that same block. Depending on how the collection enumerates, this can throw or skip figures. Rebuilding should reliably clear every old figure so the block ends up holding only the new content.

Right now, after `Blocks.Add(blockName, ptOringin)` returns `blockTemp`, the code checks whether the block is non-empty and runs a foreach over it, calling `blockTemp.RemoveItem(fig)` on each `vdFigure` inside the loop. The existing comment already says this may not be allowed. If the enumerator is live over the block's internal list, removing items shifts indices. The loop then throws an invalid-operation error or silently skips every other figure, leaving stale geometry in the block.

The simplest fix that doesn't rely on how the library enumerates is to take a snapshot first. I copy the figures into a generic `List<vdFigure>`, then loop over that copy and remove each figure from the block. I'd avoid a reverse index loop, because I'm not sure the block offers stable index access or how `Count` behaves during removal. I'll keep the `Count>0` guard and rewrite the comment. A test should rebuild a block that already holds several figures and check that it comes out empty, with no exception, before the new figures are added.